The file-upload and session-check addresses are hard-coded to a single files host. Several other places also build their own upload addresses, and not all of them point to the same host. So when the client settings give a different API base address, uploads, sends and session checks still go to the fixed host. The files endpoints should follow the configured API base address and fall back to the default host only when none is set, so that every upload path agrees.

Right now the session source exposes the files host and its derived addresses as constants. These cover the upload-to-folder template, the send-file template with and without preview, the share URL and the account.json session check. Meanwhile the extension methods, the location sender, the message sender and two view models each write out their own fast_upload addresses, and those don't all agree with the constant. Nothing reads the client settings, so a configured ApiUrl is ignored for files traffic.

I'll turn WmFilesUrl into a computed property that resolves ICommonClientSettings through the Resolver. If ApiUrl is non-empty it is used with any trailing slash trimmed, and otherwise the current default host is kept. The templates become properties built on top of it, so they keep the same suffixes and placeholders. Because the value is read on each access, a settings change takes effect without a restart. That is better than caching it in a static field, which would freeze whatever was there when the type was first touched. DownloadRuUrl and the cookie name stay constants. Since the values are no longer const, anything using them in attributes, switch cases or default parameters would break, so that needs a look. The resolver also has to be ready before the first access.

Every call site that inlines an address then has to switch to these properties so they all agree. A test should set ApiUrl with and without a trailing slash, and also leave it empty. It should then check that each template produces the expected path and that string.Format still fills {0}.